The behavior tree nodes hard-code the number 16 in many places: as the child limit, as the size of per-child arrays, and as the "no child active" marker in sequence and weighted-random selectors. In the parallel node, the status array and every reset loop repeat that literal. If the limit ever changes in one place but not the others, nodes can disagree on capacity and index past their arrays. The limit and the marker each need one shared definition, and every node should follow it.

In the parallel node, mab_ChildNodeStatus is allocated with 16 entries. The constructor, _DoTransition, the finish path inside the tick loop and the final finish branch each reset those 16 slots to k_BRS_Executing. The weighted-random selector node uses 16 in two roles. It is its child cap and weight array size, and it is also the value of mui_CurrentNodeIndex when no child is active. Nothing ties these uses together. I will replace each use with a named constant, k_BLimited_MaxChildNodeCnt for capacity and k_BLimited_InvalidChildNodeIndex for the marker. I will use them unqualified, so they probably belong on the shared base node class. I still need to confirm they are declared there and that AddChildNode's cap uses the same capacity constant.

In the parallel node, 16 only means capacity: array size and loop bounds. So every use there becomes k_BLimited_MaxChildNodeCnt and the invalid-index constant is not needed. Keeping the two constants separate, rather than using one name for both roles, makes the marker's meaning clear even if the values happen to match. The reset loops still cover the whole array rather than only mul_ChildNodeCount entries, so the behavior stays the same. A test should pin a few things. A parallel node filled to the limit should tick without an out-of-range error. All child statuses should be back to Executing after the node reports Finish or after a transition. An empty parallel in OR mode should still finish on its first tick.